When the server sends a SERVER-VERSION line, the client has no entry for it in its command table. The line goes unhandled and the version is lost. The client should accept the message and record the reported server version in the debug log, which helps when diagnosing compatibility problems.

Incoming server lines are dispatched through a command table built with CommandTableAdd, which pairs the command text with an expected parameter count and a handler. Entries already exist for OFFSET:, SEARCHING and MODULE-INFO, but none for SERVER-VERSION. Whatever the dispatcher does with unknown commands probably still needs a look, but at best the version information goes nowhere. The fix is to register SERVER-VERSION with one parameter and give it a small handler in the same style as the others. The handler returns true and writes "Server version: " plus splitStrings[1] to _swDebugLogFile at level 4.

I'm only logging for now rather than storing the version or gating behaviour on it, because nothing uses it yet. With the parameter count set to 1, I'm assuming splitStrings[1] holds the version token. I should confirm that the dispatcher enforces the count before it calls the handler. If the version string can contain spaces, only the first word would be logged. A test should feed a SERVER-VERSION line and check that it is dispatched and that the log entry appears.